When I open a model that was saved before its mesh was set, the Mesh form shows no tab per girder. So I cannot enter mesh values for each girder and save them. The form should build one tab per girder even when the stored element counts are zero.

In the Create form, when SaveMesh is above 0, a single Try block first assigns NWebElts, NBFElts and NExtDElts to the three NumericUpDown controls. It then clears TabControl1 and adds a page for each of the Ngirders girders. A NumericUpDown throws when the value lies outside its range. The existing comment puts that range at 4 to 8. A model saved before its mesh was set reads back with SaveMesh at 1 but NWebElts at 0, so the first assignment throws. The empty Catch then silently skips the whole tab rebuild.

I will move the three assignments after the tab building and SelectTab(0). The tabs then always exist, and a bad count only leaves the up-downs at their 4. Clamping the values would also work, but the reorder is smaller and keeps the empty Catch's meaning. A test should save a two-girder model with no mesh and read it back, then check tabs "1" and "2". It should enter values on the second tab, save, and check Mesh(1, 0), Mesh(1, 1) and NWebElts at 4.